When the serial port fails to open, the gauges and controls stay enabled and look live, even though the button and status bar read "Connect" and "Not Connected". After a failed connect they should be disabled and show their no-data look, so nobody takes stale readings as real.

OpenPort enables the controls before it tries to open the port. When the open throws, the catch block shows the "Ensure that no other devices are using selected comPort" tip. It then sets btnConnect.Text, the main form's connectToolStripMenuItem and toolStripStatusLabel3 back to the not-connected state. It never undoes the early enable. The result is a half state: the labels say we are disconnected while the controls stay live. The doc comment even records that as the behaviour.

The simplest fix is to call EnableControls(false) in the failure path, next to the resetting of the button text. I expect that to also give the displays their no-data appearance, the same one a normal disconnect gives, but I want to check what EnableControls(false) actually does to the display controls. I could move the enable so it happens after a successful open instead. I'd rather not, because the comment says the early enable is intended, and other code may depend on that ordering. I'll update the comment as well. A test should try to open a COM port that doesn't exist, then check that the controls are disabled and the status reads "Not Connected".